The two scanner statistics reset methods wrap the `rsmControl.SetAttributes(...) == RSMStatus.RSM_SUCCESS` comparisons in extra parentheses that add nothing and make the return statements harder to read. This is a readability cleanup: behavior and results must stay exactly the same.

Both reset paths return the result of comparing `rsmControl.SetAttributes(Scanner.Scanner, ..., false)` with `RSMStatus.RSM_SUCCESS`. Each wraps the call in its own pair of parentheses before the `==`. In the first, the call sits inside a try block, and any exception leads to false. In the second, a disconnected scanner returns true early, and then a single write of attribute 6013 happens. A method call binds tighter than `==`, so the extra parentheses change nothing. They only add visual noise, especially where the second call spans two lines.

I'll just remove the redundant parentheses and leave the try/catch, the early return, the comments and the XML string as they are. I'm not adding a helper to share the comparison. That would be a bigger change than this cleanup calls for. Because the compiled logic is the same, no new test is strictly needed. Any existing test should still show that success maps to true, a non-success status maps to false, and an exception in the first method still returns false.